The TalkToTheNpc test does not actually exercise NPC interaction. It drives the achievement window's daily list and exchange button, then the quest window, by clicking hard-coded UI paths. When that layout shifts, those clicks are brittle, and they tell us nothing about NPC behaviour. The test should instead cover the event window's attendance and weekly attendance rewards, then open the NPC store and fetch an NPC's shop item list, dumping the screen text after each step.

Right now the test goes to town and opens CAchieveWindow. It clicks "AchieveWindow/Daily/List/Grid/AchieveDailyListCell/Move" and then "AchieveWindow/Daily/Exchange", closes that window, opens CQuestWindow and clicks the first QuestCell, printing Boot.ScreenText() along the way. Every step depends on string paths into the widget hierarchy, and none of it reaches an NPC. I'll drop the click-driven flow and call the window and network APIs directly. That means getting the CEventWindow from WindowMgr, activating it, and calling LoadEventData first with EEVENT_TYPE_ATTENDANCE_REWARD and then with EEVENT_TYPE__ATTENDANCE_WEEK_REWARD (the double underscore is the enum's own spelling). Each load is followed by 20 frames and a screen dump. Calling LoadEventData directly avoids guessing tab paths and is less fragile than LoginJobs.Click.

For the NPC part I activate CNpcStoreWindow and call Global.NetworkMgr.ReqNpcShopItemList with an NPC id and 0. That needs an NPC id constant, which probably still has to be defined in the test class, and I need to check that the id exists in the town map data. Twenty frames may or may not be enough for the server reply. The screen dump should show the shop items, so the test should at least confirm the store window renders a non-empty list, not just that no exception occurs.